Game rules are hard-coded as bare numbers across zUserData. Examples are the nine-farm loops in the achievement checks for unlocked farms and auto-reaper counts. This means a change to the farm count would need every such loop found and edited by hand. The rule values should come from one central place so that all checks stay in agreement.

The achievement evaluation for ACHIEVMENT_TYPE.UNLOCK_FARM and AUTO_REAPER_CNT walks farms with `for(int i = 0; i<9; ++i)` and maps each index to farmId i+1. The same literal 9, or its reverse form starting at 8, appears in the buff loop and in the auto-reaper search in other zUserData partials. If the number of farms ever changes, these loops silently undercount or index past the real farms. The achievement totals would then disagree with the buff and reaper logic. I'm moving the farm count into zConfig as fix_farm_count and using it in each loop. This matches how the other partials are taking the challenge duration, unlock level, transporter count and reaper speed caps from zConfig.

The loop bodies stay as they are. Only the bound changes, so farmId still runs from 1 up to the count inclusive. With the config value at 9, behaviour should be the same as today. A test should pin down that both achievement counters visit exactly farms 1 through fix_farm_count and report the same totals as before.